Calling stringDisplay on the display form records the caption, font, brush and position, but nothing ever shows up over the picture. The caption text should actually be drawn on top of the image at the given coordinates. It should update whenever stringDisplay is called again.

Today stringDisplay only copies its arguments into _strDisp, _font, _brushes, _xPos and _yPos, and its own comment says it "only stores the caption". No code reads those fields to draw anything, so the caption is lost. One option is to draw once onto a Graphics from CreateGraphics, but that output vanishes on the next repaint of pBoxAbsolute. Drawing into the Image bitmap would burn the text in permanently, so a second call would stack captions. I prefer to hook pBoxAbsolute's Paint event, draw the stored string there, and have stringDisplay call Invalidate so that each new caption replaces the last one.

The handler has to skip drawing when _strDisp is null or empty, because Paint fires before any caption has been set. The handler gets wired in the designer initialization next to the other pBoxAbsolute settings. The font and brush stay stored as references. If a caller disposes them afterwards, painting will probably fail, so callers need a look. A test should check that the text appears after the call, that it is still there after a repaint, and that a second call replaces the first caption.